A radio-button tree node throws a null reference exception when it is clicked while it does not sit under a TreeNodeRadioButtonGroup, for example at the root or under a plain node. It should still toggle and show the correct radio image. Only grouped radios should track a group selection.

In UpdateCheckState the node casts its Parent to TreeNodeRadioButtonGroup with `as` and then reads parent.SelectedItem straight away. When the parent is anything other than a group, that read throws before any state or image update happens. The block under `if (this.Checked)` probably records the node as the group's selection, so it would dereference the same null parent. The comment above the TreeView2 cast says both casts can be null, which is no longer true once the parent is handled. After the fix only the TreeView2 cast remains as an assumption.

I guard each use of parent with a null check instead of returning early when there is no group. That way an ungrouped radio still runs base.UpdateCheckState and gets its ImageIndex and SelectedImageIndex updated. The test should click an ungrouped radio node and confirm it toggles and shows the right image. It should also confirm that grouped radios still ignore a click on the already-selected item.